The divider planner keeps LCM candidates that do not divide evenly into both outputs once any earlier candidate has matched. It also rejects a VCO frequency that lands exactly on VCOMin or VCOMax. Only valid, in-range candidates should be offered.

Right now the compatibility loop folds the even-division test straight into `compat` and removes an entry only while `compat` is false. So the first LCM where both `lcm / outnum1` and `lcm / outnum2` are whole numbers switches removal off for the rest of the list. Every later candidate survives, even one that leaves a fractional quotient. I want the per-candidate result kept separately as its own boolean. Removal should depend on that value, while `compat` still records whether any candidate fit. I still need to check that removing from `lcms` inside this loop doesn't skip entries.

The VCO check further down uses strict `>` and `<`. An LCM sitting exactly on `VCOMin` or `VCOMax` is treated as out of range, although the limits themselves are valid. Making both comparisons inclusive matches an inclusive in-range assertion. Tests should confirm that a case like output 150 still gives the expected divide, and that boundary values are accepted.